Calling a function declared ABANDONED('New_show') compiles and runs without complaint. It should report "Function Gone_show is abandoned, use instead: New_show", or show the reason when the text has a space. Without that error, callers keep using retired functions unaware.

The abandonment check fires only when F_Deprecate is non-empty and F_Modifiers[6] is set, and the inner branch tests F_Modifiers[6] again. A function marked ABANDONED gets its F_Deprecate text, but the error never appears. That points to the wrong modifier slot. The ABANDONED flag probably lives at index 16, and slot 6 is probably some other modifier. I want to fix the index rather than drop the flag test and rely on F_Deprecate alone. The message text and the split between a reason (text with a space) and a replacement name (one word) stay the same. Both occurrences of the index have to change together, or the outer guard and inner branch disagree.

Related modifier bugs are being fixed alongside this: the PUSH-target check tests POP, and call generation keys on the parameter count instead of the call's items. For this fix, a test should call an ABANDONED('New_show') function from Main and expect the output to contain "ERROR {Gone_call} 4: Function Gone_show is abandoned, use instead: New_show".